The file-information query code uses misleading local names. IsFileEncrypted and IsPwdCorrect return a three-state int (-1, 0, 1) but hold it in variables prefixed as booleans. A percentage ratio is a double named like an integer. A real boolean is named like a count. There is also some ceremony: a redundant cast before ToString and a bool copied into an if/else that returns true or false. I want these cleaned up so the names match what the values hold, with no change to any result, log line or return value.

This is a readability pass with no change in behaviour. The prefix convention in this code is meant to say what a variable holds: n for integers, d for doubles, str for strings, b for booleans. IsFileEncrypted keeps its answer in bEncrypt, but it is an int that starts at -1, becomes 1 or 0 depending on info.IsEncrypted, and goes back to -1 in the catch block. IsPwdCorrect does the same with bCorrect, which can be -1 (not encrypted), 0 (empty password, or any exception on open) or 1 (after doc.Decrypt() succeeds). A reader who trusts the b prefix could treat 0 and -1 as the same "false", and that is exactly the difference callers need. Renaming them to nEncrypt and nCorrect makes the three states clear from the name.

The unknown-character check has the opposite problem. nPercent is computed as nUnknownCount * 1.0 / strText.Length, so it is a double, and the n prefix suggests integer truncation that does not happen. I'll call it dPercent and leave the comparison against 0.4 and the NaN note as they are. An empty string still gives 0/0, NaN still fails the > 0.4 test, and empty text still counts as readable. The arithmetic and the comparison do not change, only the name.

In the page-text check, nFindSimilar is a bool that is copied from CalcSimilar and then turned back into true or false through an if/else. Returning CalcSimilar(strPageText, dic) directly removes the misnamed variable and the redundant branch together. The strPageText.Length > 10 guard and its else branch stay where they are, so pages with ten characters or fewer behave as before.

The ((object)json).ToString() cast also goes. ToString is virtual, so calling it through an object reference dispatches to the same override as calling it on json directly. strJSONIn should therefore be the same text that the native call already receives. This and the CalcSimilar return are the only edits that are not pure renames, so I will check json's declared type to make sure nothing special, such as a dynamic binding or a hiding ToString, depends on the cast. I expect it is a JObject, where both forms give the same string.

I considered smaller fixes, such as adding a comment to IsFileEncrypted about the tri-state or only renaming one variable. But the point is to make the naming consistent across the project, and related cleanups in other files follow the same rules: a float that is only a temporary gets a descriptive name, single-use locals are inlined, and bResult flags that are only ever set to true before returning become return true. Doing this file in the same style keeps the convention clear. The method names and signatures stay the same, so callers are not affected. I'll still search for any reflection or string-based references to the old local names, although locals should not appear in such references.

For testing, nothing new is needed. The existing behaviour is what the tests should lock in. IsFileEncrypted should return 1 for an encrypted PDF, Word, PowerPoint and Excel file, 0 for unencrypted ones, and -1 when the detector throws, and m_strErrorInfo should be set in that last case. IsPwdCorrect should return -1 for an unencrypted PDF, 0 for an empty or null password on an encrypted file, 0 for a wrong password, and 1 for the right one. The unreadable-text check should still treat empty text as readable and flag text where more than 0.4 of the characters are unknown. The page-text check should still return false for ten characters or fewer and otherwise return CalcSimilar's result. A check that the JSON passed to the native call still matches the request text would cover the cast removal.